The opening test's guardian-tutorial check passes too early. It waits only for the tutorial's NextIcon to appear, but that object is already visible in the lobby, so the check does not prove the tutorial has started. The test should wait until the guardian tutorial's first step is really on screen.

Right now the opening test polls with Until for Guide + "/NextIcon" to be shown, then asserts that the battle state is BS_PAUSE and walks through the steps. BattleUI stays active in the lobby, as PanelDepthManager finds it, so the IngameTutorial objects, NextIcon among them, are probably already visible before GuardianManager.Active_Wait starts the tutorial. That makes the wait pass at once. The BS_PAUSE assertion and the step loop then run before the tutorial exists. I can't rely on visibility alone.

A better signal is the tutorial's own content. I'll wait until the label at TutoObj/message reads "tutorial_guardian_0", the first of the five steps. After that, a plain Shown assertion on NextIcon still holds. The BS_PAUSE check and the four-step loop stay the same. The test should pin down that the pause and the first message arrive together. The path renames in the other test files are a separate correction to the achievement page's location.